Editing an existing settlement does not update the paid amounts stored on the document it belongs to. After a correction, the document still shows the old cash, card and transfer totals until something else recalculates them. Saving an edited settlement should leave the document's cash-after, card-after and transfer totals matching its settlements, as already happens after a settlement is deleted.

Right now the save handler binds the edited fields (such as @tytulem and @uwagi), runs the UPDATE on the settlement row and closes the connection. Nothing touches nex_wyp_dokumenty. The edit probably can change the amount or the payment type, so dok_zaplaconoGotowkaPo, dok_zaplaconoKartaPo and dok_zaplaconoPrzelew drift out of sync. The deletion path in fvRozlicz already rebuilds these columns, and I want the edit path to do the same.

I will recompute each column from scratch on the same open connection, before it closes. Each one is the sum of ro_splata over the document's settlements with ro_typ2=2, split by ro_typ: 100 for cash, 300 for card, 200 for transfer. I prefer this to adding a difference to the old totals. A full recompute also handles a change of payment type, and it fixes any earlier drift. I wrap each sum in isnull so it gives 0 when no settlements of that type remain. I find the document through ro_dokid of the edited ro_id and require dok_id<>0, so a settlement with no document changes nothing. A test should edit an amount and change a cash payment to card, then check all three columns. It should also check that a settlement with ro_dokid 0 leaves every document alone.